InaDimensionDerived cannot be built from a dimension today. It has no constructor for the dimension, its drill properties, a member limit, the global flags and the delta-drill and conditional-aggregation-visibility settings, so request code cannot derive a dimension for INA requests. It should be constructible from exactly these inputs.

InaDimensionDerived extends AbstractInaDrillableDerived and currently only overrides hasResults, which reports results only when at least one aggregation type is defined. It declares no constructor, so callers have no way to pass in the dimension and its settings. The sibling InaMeasureStructureDerived is getting a constructor that forwards its structure, properties, a null member limit, global flags, the delta-drill flag and the conditional-aggregation-visibility flag to the base. So the base probably takes that six-argument shape, and I follow it.

For the dimension I pass everything straight through: IPolyDimension, IPolyDrillableProperties, the Integer maxMembers (unlike the measure structure, a dimension can carry a member limit, and it may be null), the global flags Set and the two booleans. The class holds no fields of its own, so the body stays empty. A test should check that each argument reaches the base unchanged, including a null maxMembers, and that hasResults keeps its behaviour.